The wizard code for data import is cluttered with redundant casts. Literals already typed as int are written as (int)1, (int)2 and so on. Values are cast to int even where they are already int. Controls are cast to System.Windows.Forms.Control, and option objects to their base option types, before members that the declared type already exposes are used. This noise makes designer-style setup code hard to read and review. The casts should be cleaned out across the wizard files with no change to behaviour, layout or the values the controls hold.

In the line-width combo setup, each `ImageComboBoxItem` is built with an empty description, a value written as `(int)1` through `(int)8`, and an image index from 0 to 7. An integer literal is already an `int`, so the cast does nothing. The value boxed into the item stays an `int` either way, and any code that later reads the selected value as an int keeps working. Dropping the casts leaves the eight items, their values and their image indices exactly as they are.

This is part of a wider tidy-up across the wizard files. Elsewhere, controls such as `edOutFile`, `chkReadDeletedRows` and `encodingControl` are cast to `Control` before `Size`, `DataBindings` or `Focus` are touched. `OptionsSelection` and `OptionsBehavior` are cast to their base option classes. `col.GetLength()` is wrapped in `(int)` inside `PadRight` and `Remove`. Arguments to `DataBindings.Add` are cast to `(object)`. None of these casts is needed if the declared types already expose those members and return int. The `GetLength` and `(IOptionGroup)` cases depend on declarations that I still need to check, and the build will confirm them. I will only remove a cast where overload resolution cannot shift. The `ImageComboBoxItem` constructor taking `(string, object, int)` resolves the same way for a literal int whether or not the cast is there. I am also not touching the image list, `AllowFocused` or the size settings.

There is no logic to test here. The check is that the project compiles with no new warnings. A simple UI check should confirm that the line-width combo still lists eight widths with the right images, and that choosing a width still gives the same integer value as before.